The console adapter no longer builds against the current communication interfaces and shared Bagoperation code. It refers to command receiver names that no longer exist (Server, Reader), and it looks for the status enum and the SOAP service proxy types in AdapterManager namespaces where they no longer live. The console should compile again. It should send the reader init, reader status, reader removal and licence-data commands to the same receivers the Bagoperation library now uses. Otherwise the two front ends drift apart and the console tool cannot be shipped.

Today this file imports AdapterManager.Common, AdapterManager.ComServerSOAP, AdapterManager.Model.Readers, AdapterManager.View and MELMERO.UsefulClasses.Interfaces. It builds its commands with RFIDComandReceiver.Server and RFIDComandReceiver.Reader. The init-physical-reader and get-licence-data commands go to Server. The physical-reader status and remove commands go to Reader with ReceiverName set to the reader address. The licence file upload uses RFIDCommandLoadLicenseFile and UserService, picked up unqualified from the ComServerSOAP import.

The receiver enum in MELMERO.CommunicationClient.Interfaces now names its members RFIDSystem and RFIDPhysicalReader. The Bagoperation.common code is moving from DB and RTM to those same two names. Server maps onto RFIDSystem and Reader onto RFIDPhysicalReader, because the system-level commands (init, licence data) and the per-reader commands (status, remove by ReceiverName) split the same way there. I still want to confirm that those receiver names are the only members the service routes on. AsyncStatus now lives in Bagoperation.common. The SOAP proxy types live in Bagoperation.ComServerSOAP.

I could import Bagoperation.ComServerSOAP wholesale, but that namespace declares classes whose names match those in MELMERO.CommunicationClient.Interfaces, such as RFIDCommandResult and RFIDCommandReadTag. Every unqualified command in this file would then become ambiguous. So I qualify only the two uses in the licence file branch, Bagoperation.ComServerSOAP.RFIDCommandLoadLicenseFile and Bagoperation.ComServerSOAP.UserService. For the status enum I add an alias, AsyncStatus = Bagoperation.common.AsyncStatus. That keeps the many AsyncStatus references untouched and avoids a collision if something else in scope exposes the same name. AdapterManager.Common appears to be a class rather than a namespace now, so I bring in its members with a static using. I still need to check that nothing else it exposes clashes with local names. The other AdapterManager and UsefulClasses imports look unused after this, so I drop them and let the compiler tell me if any of them is still needed.

Several things must stay exactly as they are. The licence file command still goes to the string receiver "SERVER" with the chosen file path, and the branch still skips the upload when the path equals licFilePath. The IsOK check on the SOAP result must keep working against the proxy's result type. ServiceManager.client and the local HTTP client are unchanged. Unlike the library, which moves from ADONET to HTTP, this file already uses HTTP. The other projects that reference these enums or the old AdapterManager namespaces probably need the same renames, and that still needs a look.

The first test is that the console project compiles cleanly. Beyond that, a check should confirm that each command built here carries the expected receiver. Init and get-licence-data should carry RFIDSystem. Status and remove should carry RFIDPhysicalReader, with ReceiverName equal to the reader address. The licence file command should serialise with the FileName it was given and with ComandReceiver set to "SERVER".